Saving fails on a fresh install or when a new save slot is started. Each save method builds a path inside a per-category, per-game folder under the persistent data path, such as the map data, seed data, camera position, player, game selection, sun, inventory and player-look folders. If that folder does not exist yet, opening the file for writing throws, so nothing is written and the game's progress is lost. Saving should work the first time for any slot, whether or not earlier runs have already created the folders, and should leave existing saves intact.

Each save routine in SaveSystem follows the same pattern. It makes a BinaryFormatter, builds a path by concatenating Application.persistentDataPath, a category folder with newGame appended (for example "/mapData" + newGame or "/Inventory" + newGame), and a file name, and then opens a FileStream with FileMode.Create. FileMode.Create creates or truncates the file, but it does not create missing parent directories. So for a newGame value whose folder has never been made, the constructor throws, and the save is lost. Nothing earlier in these methods makes the folder, so the first save of every category for every new slot is likely to fail unless some other code happens to create the folders first.

The fix I want sits in each method. Right after the path is built and before the FileStream is opened, I call Directory.CreateDirectory(Path.GetDirectoryName(path)). CreateDirectory does nothing if the folder already exists, so existing saves are untouched and there is no need to check with Directory.Exists first. Taking the directory from the finished path rather than rebuilding the folder string keeps it in step with how each method builds its path, and that varies: some append "." + saveName, the camera one uses only _mapPath, and the player-look one uses a fixed file name plus saveName. I thought about creating every folder once at startup, but newGame varies per call, so creating the folder at the point of writing is simpler and cannot miss a slot. A shared helper would reduce the repetition, but the methods are already written out one by one, so one extra line each keeps them consistent.

There are edge cases. If _mapPath itself contains a slash, GetDirectoryName returns the deeper folder and CreateDirectory builds the whole chain, which is what we want. The load methods probably still need a look, so that a missing folder shows up as "no save" rather than an exception, though that is a separate concern.

A test should save into an empty persistent data path with a new newGame value for each category and check that the file exists and loads back. It should then save again and confirm the file is overwritten without error.